The database loader no longer builds against the current community entities. WantToDOEnum now names its values Buy, Sell and BuySell, but the company-loading code still assigns the old member names. The loader needs to compile again and keep giving each company the right marketplace role.

Today the company loader reads IsSupplier and IsBuyer and sets WantToDO to BuyerAndSupplier, BuyerMarketplace or SupplierMarketplace. The comment above calls these buyer marketplace (0), supplier marketplace (1) or both (2). The entity enum now uses Buy, Sell and BuySell, so those three assignments fail to compile. The fix is a one-to-one rename: both flags true gives BuySell, buyer only gives Buy, supplier only gives Sell. I am keeping the branch structure as it is. When neither flag is set, no branch assigns WantToDO, so it keeps whatever it already held. The .Value accesses still assume both nullable flags are present. I am not changing either behaviour here. The comment's numeric values probably still match the enum, but I should check the ordinals before trusting them.

The same entity drift touches the other loader files. It means unused usings, FileStateEnum/DocumentStateEnum Enabled becoming Active, a PasswordHelper call, the longer GetActiveMembersByCompanyCode signature, fully qualified CategorizationSystem and Application names, and the LoadBTMs step. A test should load companies with each flag combination and assert Buy, Sell or BuySell, and that a company with neither flag keeps its prior value.